CanTpConnection's reference to its transport-protocol SDU has no marker type. Nothing states which elements the TpSdu reference may point to, so code that checks or offers reference targets cannot tell a valid SDU target from any other element. CanTpConnectionSubtypes is also an empty class with a long list of using directives it does not need. It should carry the same reference-target marker that other Subtypes classes provide.

Today CanTpConnectionSubtypes is an empty generated class in the SystemTemplate.TransportProtocols namespace. Sibling Subtypes classes, such as DiagnosticServiceSwMappingSubtypes and DiagnosticServiceTableSubtypes, are gaining nested marker interfaces named after the reference they describe, for example IServiceInstanceRef. I'll follow that pattern: inside CanTpConnectionSubtypes I add a public partial interface ITpSduRef that derives from IReferrable in GenericStructure.GeneralTemplateClasses, with the same GeneratedCode attribute and a doc comment saying it marks the elements that ITpSduRef of CanTpConnection may point to. Making it an interface lets each permitted target type opt in through its own partial declaration, so this file doesn't have to list concrete SDU classes. The alternative of typing the reference to a concrete base class would tie it to one hierarchy. Deriving from IReferrable keeps every marked target referrable.

I use the fully qualified global:: name for IReferrable, so no new using directive is needed. At the same time I drop the usings that nothing here uses: DomainSpecific.TransportProtocols, InterfaceLayer.Services, and the ServiceLayer namespaces. The other usings stay as they are. The actual SDU classes, and probably the reference descriptor or validator, still need a look to make sure they implement or check ITpSduRef. A test should confirm that a valid SDU type is assignable to CanTpConnectionSubtypes.ITpSduRef and that an unrelated referrable type is not.